The ToXml serialization routines across the generated programs name the same handful of locals differently in every file. One uses oMemStream, another oMemoryStream, oWriteStream or memoryStream. The namespace object shows up as oNS, oNamespaces, sXMLns, oXmlns or xmlSerializerNamespaces. Reading and comparing these near-identical methods is harder than it should be. I want one consistent set of local names everywhere, with no change to the XML these methods produce.

This method builds an XmlSerializer from this.GetType() and sNameSpace. It then opens a MemoryStream in a using block, maps the empty prefix to sNameSpace, and creates an XmlWriter whose settings omit the declaration when includeHeader is false. After serializing, it rewinds the stream, reads it back with a StreamReader and closes the stream. The behaviour is fine. The problem is naming. The sibling ToXml implementations do the same thing under different local names, so a reviewer can't see at a glance that they match. I'm settling on the short, neutral names stream, writer, settings and ns. I'm deliberately not moving the shared body into a common helper, even though the repetition invites one. These are separate generated classes, some holding the stream in a using block and some closing it by hand, and I want a purely mechanical rename that can't change output or disposal.

Only the four local names change in this file. oXmlSer, oStreamRead and sXml keep their names, and the other files likewise keep their serializer and reader names. Every reference has to move with its declaration, including the Seek, the StreamReader constructor and the Close, so nothing is left pointing at an old identifier. The comments stay valid as written. The same rename is applied to the other ToXml methods. A test should serialize an instance with includeHeader true and false and confirm the resulting string is identical to before: unprefixed elements in sNameSpace, the declaration present only when requested, and non-empty output.